Stage levels in the adventure set up their level source, their special creatures and a closed room, but nothing that adjusts the camera as the player moves through the stage. Stages should include a zone near the start that, when the player enters it, changes the camera's depth, so the framing matches what the stage layout needs.

In BuildLevelAdventure, the branch for stage scenes loads the "Levels/Stage" texture as lvl.source, assigns GamePrefabs.levelCreatures and instantiates the closedRoom prefab at (28, 3, 0). I want a camera zone there too. There is probably no prefab for one, and creating it in code keeps all the stage setup in this one branch. So I build a plain GameObject named "CameraTrigger" at (8, 3, 0), well before the closed room. I give it a BoxCollider with isTrigger set and a size of 4×4×1, and attach CameraTriggerScript with distanceZ set to -8. I still need to check that CameraTriggerScript reacts to trigger enter, and that the player has the collider and rigidbody that enter events need.

Only stages take this path; the hub, fight and intro branches stay as they are. The file's header comment also needs the camera trigger added to its list of what stages get. A test should load a Stage scene and check three things: a trigger exists at that spot, it is set as a trigger, and walking the player into it moves the camera to the new distance.